The animated number counter is wrong. When text counts up or down from one value to another over a given time, it does not take the intended duration and jumps unevenly from frame to frame. It should advance smoothly by the real time between frames and reach the target in roughly the requested time.

In animateTextCoroutineRealTime, each loop step computes dT as Time.time minus prevTime and then stores dT itself in prevTime. On the next frame the subtraction is current time minus the previous step size, which is close to the absolute time, not the time since the last frame. The increments are therefore far too large and the counter overshoots almost at once. Before the loop, prevTime also holds whatever an earlier call left in it, so the first step is wrong as well. The fix is to store Time.time after computing dT, in both the counting-up and counting-down branches, and to set prevTime to Time.time before the loop so the first step adds nothing.

The name says "RealTime", but the code uses Time.time. I keep Time.time to match the existing arithmetic and only fix the bookkeeping. prevTime seems to be a shared static field, so two of these coroutines running at once could still interfere with each other. I don't address that here. A test should start a count over a set time and check that the text does not hit the target early and does reach it at about that time, for both directions.